This file and many others in the WPF module carry using directives for namespaces they no longer reference. The leftovers cause compiler and analyzer warnings, add noise, and hide real dependencies. They should be pruned so each file imports only what it uses, with behavior unchanged.

The file's header imports Common.DataEntities, Common.Util, Module.Enums, Module.Extentions, Module.Messages, Module.Messages.MessagesManager and Views.Publication. These are probably leftovers from code that was moved or deleted. The body should still compile without them. The remaining imports are Common.Business, Module, Events, Infrastructure, Infrastructure.Model, ViewModels, Views, Common, Controls and Prism PubSubEvents, and these appear to cover everything it still references.

Extension methods are the main risk, since nothing in the code names their namespace. Module.Extentions could supply extensions, so I need to check that no call still resolves through it before dropping it. The same caution applies across the sweep, because some files may instead need an import added. The build is the real test here: it should succeed with no new errors, and the unused-using warnings for these files should be gone.